The Vendite sales module no longer builds against the current shared types. In the code that loads imported-line details, the query reaches the document row and detail row at the wrong nesting depth. When a document is reloaded, copying the counterparty type back into the registry type no longer compiles, because the two are now separate enum types. Similar errors appear across the module, in evasion links, the offer generated from an opportunity, and transport-sheet copying. I want the module to compile again and keep its current behaviour for imported and placeholder rows and for counterparty types.

The method that builds the `RigheFittizie` sequence is a chain of joins. Each step wraps the previous result in an anonymous object, and the final step pairs `a` with `dettaglioEvasione`. The filter and projection then dig back through those wrappers to reach `righeDocumento` and `dettaglioRighe`. Right now they stop one level short: they use `a.a.a.righeDocumento` and `a.a.dettaglioRighe`. With the join chain as it stands, those members sit one wrapper deeper, so these paths don't resolve. The intent is plain. The filter keeps imported rows (`RigaImportata`) that manage details, locations or variants, with `DettaglioSostituzione == 0` and not `IsDettaglioFittizio`. For each one it projects document id, row, detail number, serial-number flag, movement detail number and state. The linked document, row and type come from `dettaglioEvasione` when set, and fall back to the detail row's own values when they are 0.

I'll correct the paths to `a.a.a.a.righeDocumento` and `a.a.a.dettaglioRighe` and leave the joins and the projection logic alone. I could flatten the chain into one anonymous type with named members, which would read better. But that restructures a query whose shape other code may rely on, and the goal here is to restore the build, not to redesign it. The `dettaglioEvasione` accesses already sit at the right level and stay as they are.

The second error comes from `TipologiaAnagrafica` and `TipologiaControparte` now having different enum types. `TipoAnagrafica` and `TipoAnagraficaOperativa` are no longer assignable to each other, so I need an explicit cast to `TipoAnagrafica`. The reverse direction has the same problem where a new document is prepared: `Tutti` is first mapped to `Cliente`, then copied into the counterparty. The offer-from-opportunity code needs the same treatment. The cast is only correct if the two enums share numeric values for the members both define, so I should check that. A counterparty value with no match in `TipoAnagrafica` would otherwise pass through silently.

Other compile errors in the module come from the same shift in shared types. `DocumentiCollegati` and `RigaDettaglioEvasioneCommon` now expose `IdDocumentoCollegato`, `IdRigaDocumentoCollegato` and `TipoDocumentoCollegato` in place of the old origin names. `TipoFamiglia` is called through `UtilityGestionale` rather than as an extension. `AbilitaSchedaDiTrasporto` needs the source footer cast to `CodaDocumentoVendita`. The `SetCondizioneGeneraleFornitura` argument is now named `applicaDefault`. I'll fix those in the same pass so the module builds as a whole.

For tests, I want a document with an imported row whose detail is neither a replacement nor a placeholder. The linked document, row and type should come from the evasion detail when those values are non-zero, and from the detail row when they are zero. Replacement and placeholder details should be excluded. A second test should reload documents whose counterparty is a client and a supplier and confirm `TipologiaAnagrafica` comes back with the matching value.